AddAssetTemplateUsage on the asset template usage list can put the same usage in twice. This happens when an existing entry with that usage already has an asset ID set. A usage should appear only once, whether or not its entry carries an asset ID. Duplicate usages clutter the template and may be saved twice.

Today AddAssetTemplateUsage builds a new AssetTemplateUsage from the string and adds it only if this.Contains(item) is false. Contains compares by the item's identity or equality, not by usage text. So an existing entry with the same usage but an asset ID set is probably not seen as equal, and a second copy gets added. The doc comment even admits this. I could override Equals on AssetTemplateUsage. That would change equality everywhere the business object is compared, and CSLA-style business bases may rely on identity, so it is too broad. Instead I'll test the list directly with Any, comparing AssetUsage to the new item's AssetUsage.

The comparison stays an ordinary == on strings, so it is case-sensitive and does not trim whitespace. I'll keep that unless callers need otherwise. The doc comment has to be updated to describe the new behavior. Tests should cover three cases: adding a usage already present with an asset ID set leaves the count unchanged, adding the same usage twice on a fresh list gives one entry, and a different usage is still added.